Business objects decide whether to build their data access object by name through the framework factory based on an mmDataAccessMode member. Several of those members no longer match the framework's enum, so the project won't compile. The check needs to match the remote mode the framework now uses.

In this business object, CreateDataAccessObject switches on mmAppBase.DefaultDataAccessMode. In the remote case it asks mmAppBase.Factory to build the data access object named by dataAccessClassName. Every other mode falls through to the default branch. The case label still uses mmDataAccessMode.RemoteDataAccess. Sibling business objects check a mix of Remote, Remoting, FactoryCreated, Factory, ServicesOnly, File and DataService. The framework's enum now names its remote mode WCF, so those labels probably no longer resolve. The fix is to point each check at mmDataAccessMode.WCF and keep the factory call and the local fallback as they are.

While I'm here I'll drop the unused MiraLix.MM.Config using. Some other files also need their usings tidied, for example one that needs MiraLix.MM.Main.Data. RemoteDataAccessClass still has to name a real class, because the factory builds the object by name. A test should set DefaultDataAccessMode to WCF and assert that the factory builds the object. It should also assert that any other mode takes the local path.